Several sort-node classes in this generated data-access file wrap their `loadOptions` overrides in a region labelled "Supporting Hoops". The label tells a reader nothing about what the region holds. The regions should carry a name that says what is inside, so the file is easier to navigate and fold in an IDE.

`EventStatusSort` and at least three more sort node classes after it each have a region named "Supporting Hoops". In three of the places I am touching, that region opens right before the `protected override void loadOptions()` override. In one of them it opens before a summary comment that describes how the SubTitle column is left out of its own follow-up options. The name is unclear and does not match the contents. Every class uses the same label, so the collapsed outline shows identical, meaningless headings. Renaming each region to "loadOptions" matches the method it encloses.

This is only a rename of region directives. Regions have no effect on compilation or behaviour, and the `#endregion` lines need no change. I rename all four occurrences so the classes stay consistent. If this file is produced by a generator, its template probably uses the same label and still needs a look, or regeneration will bring the old name back. There is no runtime behaviour to test beyond the file still compiling.